The RegExValidatorString setter stores the anchored validation pattern under a bare literal key, 999. Other places in the code are moving from raw magic numbers to named constants. The validation entry key should be expressed the same way, so its meaning is clear and it cannot drift, while the behavior stays exactly the same.

Right now the setter saves the raw value in _RegExValidatorString. For anything other than "" or "Not Found", it builds a ParameterValue whose value is anchored with "^" and "$" only when they are missing. That value goes into _ParaValues under 999.ToString(). If the key is absent it is added; otherwise the existing entry's Value is overwritten. The key literal appears three times, in ContainsKey, Add and the indexer, so a typo in any one of them would quietly split the entry in two. Matching work elsewhere replaces parameter ids and row bases with GlobalConstants members. I'll use GlobalConstants.NGVALIDATIONENTRY here and call ToString() on it as before. That assumes the constant is numeric and equal to 999, and I still need to check that.

I'm keeping the anchoring logic and the two skip values as they are, and I'll reword the comment to say the key is the validation entry key. Any other code that reads "999" from _ParaValues should probably be moved to the constant too. A test should confirm that "[0-9]+" is stored as "^[0-9]+$" under "999", that setting it a second time replaces the entry instead of adding another, and that "" adds nothing.